The section comments in the test classes still carry "Job N:" prefixes, such as "Job 1: the release-event frame" or "Jobs 2-6: each event's play request". Those numbers point at a work breakdown that nothing in the repository explains. A reader of Events1Tests, Events2Tests, TrainingTests, ResultTests, RoomTests and the other suites cannot tell what the numbers mean. The headers should just name what each group of tests covers, so the comments make sense on their own and the tests themselves stay exactly as they are.

In Events1Tests, each group of tests sits under a banner comment. The banner's middle line starts with a job label ("Job 1:" through "Job 8:", plus a range, "Jobs 2-6:"), followed by a short description of the feature under test. The same pattern runs through the other test classes. TrainingTests and RoomTests use single-line comments above a test rather than banners. In RoomTests the same "Job 1:" prefix repeats on several consecutive tests. That makes the number look like a grouping key, but it carries no information a reader can act on. The descriptive text after the colon already says what the section covers.

The straightforward fix is to strip the "Job N:" or "Jobs N-M:" prefix and keep the description word for word. I could renumber the labels or explain them in a header, but that would keep tying the tests to a task list with no meaning in the codebase. Dropping the labels is simpler and loses nothing. I leave the banner dashes, the wording after the colon and every test body untouched. A wrapped comment, such as the room-extension one in RoomTests that continues onto a second line, keeps its second line as it is.

The edge cases are the combined labels, "Job 1 and 4" and the ranges, which need the whole prefix removed rather than just the digit. Other test files follow the same convention and need the same treatment, so I should search for remaining "Job" prefixes. This is comment-only, so no new test is needed; the existing tests just have to compile and pass unchanged.